Decoding a 64-bit compare or test instruction (Cmpq, Testq) from its JSON form fails even when the input is well formed: a tag followed by its two operands is rejected. Such instructions should decode correctly so that programs containing them round-trip through the JSON reader.

The table entries for Cmpq and Testq in the I_R64sM64s parser only accept the value when av.Length == 2. But the JSON array for these instructions holds the tag name plus two operands, for example a ["Q", 3] register and an ["S", ["EA64", …]] memory operand, so its length is 3. Any real instance therefore misses the guard and goes to the fallback branch instead of returning the enum case. I am changing both guards to av.Length == 3 and keeping the tag-name check. The Tuple.Create(2, …) arity beside each entry probably counts only the operands, so it stays as it is.

The test should give both tags the same well-formed operand list and assert that the parser returns I_R64sM64s.Cmpq and I_R64sM64s.Testq. This shows the length check now matches the real shape of the encoding. The existing test for an unknown tag still covers the error path.